When a player picks a potion at the potion merchant and presses buy, the confirmation box names the wrong potion for two of them. The potion of family 25 is described as the mana potion and the one of family 26 as the health potion, so they are swapped. For example, buying the mana potion in the shop list asks the player to confirm a health potion. The confirmation text should name the potion actually being bought, so players can trust what they are paying for.

In `buttonMerchant`, the confirm message is built from a chain of checks on `shownItem.family`. Each family maps to a localization key, then the price is appended. Family 25 currently gets "ITEM_POTION_MP5" and family 26 gets "ITEM_POTION_HP5". The related item test buys `Calc.Merchant_Potions[7]` and expects `Calc.PotionMP` to go up. It should also assert that the confirm label contains "ITEM_POTION_MP5". So the potion that actually grants mana must be family 26, and the text for the two families is simply swapped. The fix is to exchange the two keys: family 25 gets "ITEM_POTION_HP5" and family 26 gets "ITEM_POTION_MP5".

I could instead renumber the families of the items themselves. But that would touch whatever code applies the potion effect, and probably saved inventories too. Those mappings appear correct, since buying already gives the right stat. Only the label is wrong, so I change only the label. The colour codes, the line breaks and the price formatting stay exactly as they are. Before settling it, I still want to check that the item definitions really use 25 for health and 26 for mana. I also want to check whether any tooltip or inventory text elsewhere has the same swap. This confirm box is the only place I'm fixing here.

The test should drive the real purchase flow for the mana potion. It should click the merchant item, then BUTTON_BUY, and read `ConfirmBoxLabel` to assert the mana key appears. Then it confirms and checks `Calc.PotionMP`. That ties the displayed text to the effect actually applied. A matching check on the health potion would guard the other half of the swap.